When a player opens a friend's detail from the social window, the panel appears, but nothing shows that it holds that friend's own data. The friend's slogan and heroes don't appear to come through from the server the way the friend's other details do. The detail should show the friend's slogan. It should list the friend's heroes, and those should be available locally so the panel can draw them. Pressing one of the hero slots should open that hero's detail. Players expect the friend panel to show who the friend is and what they play, not just offer a chat button.

Today the J40 scenario sets up the "whisperer" account, adds Aria as a friend, opens the social window, and presses the friend item's HeadBtn. It then only waits for SocialGamerDetailContent to become active before moving on to ChatBtn and the private chat. Nothing checks what the detail holds. Aria's server-side OtherGamer record probably carries a slogan and hero list that either never reach the client or are never shown. So the panel can open blank and the scenario still passes.

I want the friend detail request and its response to carry the other gamer's Slogan and Heroes. The client should store the heroes under the gamer's ID as a string in LocalCache.SocialGamerHeroTable. SocialGamerDetailContent should fill its SloganLabel and its HeroRootList slots from that data, and pressing a slot should open GamerHeroDetailContent for that hero. I'm reusing the existing hero detail content, not building a separate view for friends. That path probably already resolves a hero's name from its HeroID, which is why I expect HeroID 2 to show as "Archer". That mapping still needs checking against the hero config. The server-side handler, the message types and the cache all probably need changes outside this file.

The test should seed Aria with the slogan "Tower first" and one hero with HeroID 2 and Level 30. It should wait until the detail is active and SloganLabel reads that slogan. It should then assert that the cache holds exactly one hero for Aria with HeroID 2. Next it presses HeroRootList[0] and waits for an active GamerHeroDetailContent whose txtName is "Archer". The chat part stays as it is, so the detail must still lead to the private chat after the hero view opens. I'll watch for the hero detail covering ChatBtn or swallowing its press. Two edge cases need a look: a friend with no heroes, where the slots should stay empty and not be pressable, and a gamer whose hero table entry is missing.